The save and load file menus can't be used with the mouse. Their name, file list and OK button all sit at the menu's centre, and nothing lets a click pick one of the listed names. So a saved song or recording can be typed in, but not chosen from the list. I'd like these menus to work the way the recordings menu does: a list of ten rows near the top where clicking a row picks that file, the name shown just below the centre, and OK further down.

Today MakeFileMenu builds a "Name" MenuTextField and a "List" MenuList with Node calls that take no position. The OK widget is created inline inside the MenuFile setup lambda, with its position left at the default. The MenuList gets a listYInterpolator and a listPressInterpolator, but nothing in this builder drives them. Only the scroll pad feeds scrollInterpolator. So the list has no clickable area, and its selection and press values never move from the pointer. Everything also overlaps at the origin.

My fix lays the menu out in pixels with Px. The field goes 40 px below the centre and the OK widget 100 px below it. The list node sits 150 px above the centre and is scaled to 400 by -300, with Vector3.forward added so its z scale is 1 and not 0. That makes its rows span from the centre up to 300 px, so ten rows of 30 px put the first row's middle 285 px up. The negative y scale probably makes the pad's value grow downward, so row 0 is the top row. That needs checking against how XYPadInterpolation maps y and how MenuList reads listYInterpolator. I give the node a thin clickable box through Clickable, then add an XYPadInterpolation on the same node with ySteps 10. Its yInterpolators drive listYInterpolator and its pressInterpolators drive listPressInterpolator. Putting the pad on the list node, rather than on a separate child, keeps the collider and the pad in the scaled frame the rows use.

To set OK's position, I create the widget before MenuFile and pass that reference in as okWidget, instead of building it inside the lambda. The overwrite warning menu for saving stays as it is. The doc comment should record the layout, since other scene parts are probably positioned against it. The song save and load triggers open these menus.

A test should open a file menu, for example through LoadSong, and click at the row's position 285 px above the centre. It should check that the first listed name lands in the field. A click 30 px lower should pick the second name. Clicking OK at 100 px below the centre should then load or save the file. For a saving menu, the overwrite warning should still appear when the name already exists.